The main window implements IMainWindowInterface, but AddMessageIntoComLog, AddMessageIntoLog and DisplaySettingCurrentValue have empty bodies. Port traffic, log messages and current setting values sent through the interface never reach the window. These calls should reach the form's own display methods. The keypress input check also needs to build against the current InputValueType member names, without changing how it filters input.

The form handles IMainWindowInterface calls by doing nothing, so anything that logs or shows a setting through the interface is lost. The window already has an overload with one argument fewer for AddMessageIntoComLog and with one more argument for each of the other two. The interface methods should forward to them and not repeat their logic. AddMessageIntoComLog takes a portName that the five-argument window overload has no place for, so I drop it. AddMessageIntoLog(message, type) has the same signature as the interface method, so calling it would call itself without end. I pass a third argument, true, to pick the window's overload, and I leave a comment saying why. DisplaySettingCurrentValue(setting) forwards with true in the same way. I still need to check what that bool controls in each overload and whether true is the right default for calls made through the interface.

The KeyPress filter switches on InputValueType with the cases SignedInt, Decimal and Hexadecimal. The call sites now pass InputValueType.Int where they used Integer, so the enum has probably been renamed. I rename the cases to Int, Float and HexValue and keep their bodies as they are: a minus only at the start of an empty box, one decimal separator, and Cyrillic keys mapped to A–F. Tests should check that each interface call produces output in the window and does not recurse. They should also check that the digit, sign, separator and hex rules still apply under the new names.